The hub test for nexus events stops once the key is spent and the event shows as unlocked. Nothing checks that a player can then enter the unlocked event, open its first map and start a battle. A regression in the step from unlock to actually playing would go unnoticed. The test should cover that path through to finishing the first battle.

Today the test opens PVEHubPopupView, unlocks the nexus event, waits for nexus.IsUnlocked, and asserts the KEY currency on hand is 0. That only shows the unlock bookkeeping. The point of unlocking is to play, so I want to extend this test rather than write a separate one, because a new test would have to repeat the whole unlock setup. After the key is spent I tap through the event's enter control, the map's enter control, wait for NexusScreenView to be visible, then tap EnterButton and FightButton. I rename the test so the name says that the first battle starts the run.

For assertions I take the first map from nexus.Maps. I wait until its CurrentNodeStep reaches 2, which probably means the first node has been entered. I then check that ShouldAppearAsCommitted is true, since starting a battle should commit the run. Finally I call the existing FinishBattle helper and wait for BattleResultsPopupView, so the battle ends cleanly and does not leave state behind for later tests. Every wait uses RunUntil with MAX_SECONDS, the same as the rest of the test.